The close-account and restart-account tests currently skip the real user path. They build the confirm modal themselves and show it over the next-match page. That means they only exercise the modal. They would still pass if the settings page lost its buttons, wired them to the wrong confirm type, or hid them. I want these tests to reach the confirmation the way a player does, by opening the game settings from the menu and pressing the close or restart account button. Both tests should stay end to end through the real UI, so a broken settings screen fails them.

Right now both account tests start a GameRun with the "recovered" login token, wait for Page_Next_Match, and then call PopAccountConfirm. That helper instantiates ConfirmModal_ModalContent from the modal config, sets its confirmType through Modal.Instance.OnBeforeShow, and shows it directly. Everything after that is genuine: the confirmButton taps, the user/delete-user calls, and the checks on CLUBID and the screen text. The entry point, though, is manufactured. The buttons on the settings page are never touched, so their wiring is untested, even though the comment on the helper says it describes what those buttons do.

I'd like to drop the helper and go through the UI. The menu only offers settings once the device is past the tutorials. So the setup has to mark tutorial progress complete as well as set the login token, and I'll use TutorialProgress.MarkALLEventsAsCompleted in the server setup callback. Both tests need that same setup, so I'll move it into a small factory that returns the GameRun. A second helper will open settings with run.OpenFromMenu("buttonMenuSettings", PageState.Page_Settings). The game settings are on another slide, so it then taps the top bar's scroll marker at index 1 and runs 60 frames to let the slide settle. I'm assuming the scroll marker at index 1 is the game slide, and I should confirm that against the top bar before depending on it. If the tap fails I want the test to report that clearly, so I'll assert that PlayerLoop.Tap returns true. OpenFromMenu probably already waits for the page, which would make the explicit wait for Page_Next_Match unnecessary, but that needs a check.

After that, the tests tap "closeAccountButton" and "restartAccountButton" by name. That pins down the button names and confirms each button opens the matching confirm type, which the existing assertions on "Users/confirm_closeaccount" and "Users/confirm_restartaccount" already check. In the restart test, the error case ends on the settings page once the server error is dismissed. I'm relying on that when the test taps restartAccountButton a second time without reopening settings. Once the error is cleared, the slide should still be visible, and the second attempt then succeeds.

What these tests should lock in is that each button on the real settings slide leads to the correct confirmation. Closing still deletes the user and wipes the device. A failed restart still keeps the club, with CLUBID staying 5002, and a retry from the same screen still works. No production code needs to change. Only the test helpers and the three call sites change.